The rule display wrapper in the Lorroro client still depends on helpers and app state that the shared Umt core no longer exposes the old way. SyncHelper's rule-kind checks and the static App.LocalAdLinkResetMode no longer fit the new layout. The wrapper needs to build against the moved core again, keep the same user/group sort keys, and still refuse IsActive changes when the reset mode forbids modifying rules.

Right now the wrapper's constructor asks SyncHelper.IsIUsersRule and SyncHelper.IsIGroupRule which kind of rule it holds. It sets SortType to "user" or "group" and derives SortName by stripping suffixes like " Group - Sync Users". The IsActive setter checks AdLinkResetModeHelper.CanModifyRules against App.LocalAdLinkResetMode and returns early when that is false. The same refactor touches sibling views, which now use du.Object instead of _Object and App.UmtConfig instead of App._UmtConfig. So the core types have moved into the MeldaRix.Client.Windows.Umt.Core namespaces, and these checks now live on RuleExtensions. I plan to call RuleExtensions.IsIUsersRule and IsIGroupRule, and to add usings for Core, Core.Extensions and Core.Rules.

The reset mode is the awkward part. I resolve the WindowsApp through Client.ViewModels.ServiceLocator and cast it to UmtApp to read LocalAdLinkResetMode. A plain App reference would be simpler, but I'm avoiding the static App field for this state. The hard cast throws if the registered WindowsApp isn't a UmtApp, and that registration still needs checking. Everything else should behave as before: the sort-name rules, the early return that drops the assignment without raising change events, and the changed-event hookup. A test should pin down SortType and SortName for a users rule and a group rule. It should also confirm that setting IsActive does nothing, and raises no PropertyChanged, when CanModifyRules returns false.